When a schema update step fails at startup, the steps that already ran completely before it are not recorded in StructureUpdates, because identifiers are written only after every pending step has succeeded. On the next start those finished steps are applied again. A step like CREATE TABLE then fails because the table already exists, so the database gets stuck and can never move forward. Any step that ran in full should be recorded even when a later step throws, and the original error should still reach the caller.

In RunUpdates, the code opens a connection and walks _updates. It skips any key already in localUpdates. For each pending step it runs the statements one at a time with no transaction, then adds the key to toRun. Only after the loop does it insert every collected identifier into StructureUpdates. So if step N throws, steps 1 to N−1 are already applied to the schema but none are recorded. The next run repeats them, and a non-idempotent statement such as CREATE TABLE will probably fail then.

The smallest fix keeps the structure the same. I wrap the loop in try and move the recording loop into a finally block. toRun only gets a key after all of that step's statements have run, so the finally block records exactly the steps that finished, and the exception still propagates. A fuller option would be a transaction per step, recording each one as it completes. That would also roll back a half-applied failing step, which this fix does not. But DDL rollback behaviour in SQLite, and how the existing steps expect it, still need a look, so I leave that for later. The failing step itself stays unrecorded and may be partly applied, as before. If an insert inside finally throws, it would hide the original exception. I accept that risk here. The order in which _updates is walked still depends on the dictionary, as the comment says.

The test needs two probe steps. The first creates a table. The second alters a table that doesn't exist. The test should assert that RunUpdates throws SqliteException, that ProbeTable is recorded, and that ProbeColumn is not. To make this work, the test fixture needs a way to reset the registered steps first.